When no file is open, the main window's status line still gets the current selection text appended after a " | " separator. That text describes nothing the user is editing, so it is misleading. It should appear only while a file is open.

Right now clsStatus.Show returns early if gfrmFrame is missing or disposed. Otherwise it calls gfrmFrame.ShowStatus and then gets the selection text from Caption(). Whenever that text is non-empty it appends " | " plus the text to lblStatus.Text. Nothing checks whether a document is actually loaded, so with no file open the line can still show a selection, probably one left over from state that was never cleared.

I'll make the append also require that gAct.PathFile is not empty. The base text from ShowStatus is kept either way. I'm not changing Caption() itself, because it may have other callers that still want the raw selection. One thing I still need to check is whether a new, unsaved document has an empty PathFile. If it does, that document would lose the selection text too. A test should confirm the status has no " | " suffix when PathFile is empty, and that it keeps the suffix when a file is open and a selection exists.